When a system administrator opens the user list for a specific tenant and uses "Save & Email" or "Save & Text" on a driver, the recorded sent-message entries should belong to that driver's tenant, not the admin's. Otherwise the messages never show up in the tenant's own message history. The test coverage should check this case too.

Today the test for Save & Email and Save & Text signs in as a TenantAdmin and renders the users page with no tenant (RenderUsers(null)). It only asserts that a SendGridEventViewModel exists for the driver's email with EventType "Delivered", and one for the phone number "5551234567". Because a tenant admin's own tenant and the driver's tenant are probably the same, the test can't tell whether the event is stamped with the recipient's tenant or with the sender's. The case that matters is a SystemAdmin acting on another tenant. Its own context probably carries no tenant, or a different one, so any fallback to the caller's tenant would misfile the record.

I'll switch the test to sign in as SystemAdmin and render the users page for Store.TenantId. Both assertions will then require e.TenantId == Store.TenantId. I'm extending the existing test and renaming it rather than adding a near-duplicate, which keeps the email and text paths pinned together. The send path needs a look to make sure it takes the tenant from the user being messaged. Both the email and the text branch need it, since the test covers each.